The Logistics invoice card has no test for the path where a user starts a new invoice, enters a client, then picks a reference from the search window that opens. That is the main way invoices are created. It should be covered to confirm that the invoice takes the offer of the chosen reference and, once saved, is locked against editing.

The existing test in this class ends by asserting that btnSave is disabled and that txtLgsBlNum shows "15" on the pgLgsBills card. Nothing drives the interactive route yet. That route is: open the card through LawFamilyMenu.Open, click btnNew, type client 301 into txtClnNumClient, then type reference 12 into txtLgsRefNum, which probably raises a search window. I want a test that follows this route end to end, because a regression in the lookup or in the offer copy would otherwise go unnoticed.

The search window is a FloatingWindow hosted in the "host" FloatingWindowHost on the root MainPage. I take the last open window, find its dataGrid1 and press Enter to accept the selected row. The lookup and loading are asynchronous, so I wait with UiThread.RunUntilIdle, with a 30-second limit, before saving. After clicking btnSave the test should pin two things. Save is disabled, meaning the invoice is locked. txtLgsBlNum reads "15", which I expect from the offer behind reference 12, the same value the existing test checks. No production code needs to change.